The TOCR job routine in the OCR engine plugin is hard to read because several of its locals have names that say nothing about what they hold. The job status returned by the engine is called "looper", the start time for the timeout is "profiling", the progress value is "d", and the current result item is "i". Please give these clear, descriptive names so that the polling loop, the timeout check and the result-walking code read correctly at a glance. Behaviour, trace output and return codes must stay exactly as they are.

The method starts a TOCR job with TOCRDoJob and then polls TOCRGetJobStatusEx for as long as the API call returns TOCR_OK, the status is still TOCRJOBSTATUS_BUSY, and the cancellation callback (if one is given) does not report the job as cancelled. While the job is busy and secondsTimeout is not -1, it compares the elapsed time against the timeout and breaks with OCRTimeOut once the limit is passed. After the loop it checks for TOCRJOBSTATUS_ERROR, which fetches a message and returns OCRFailure, or for TOCRJOBSTATUS_DONE, which reads the results and builds word boxes from the character items.

No logic is broken. The trouble is the names. "looper" is the job status written by TOCRGetJobStatusEx. It has nothing to do with looping, except that the loop condition happens to test it. "profiling" is the start time for the timeout, not a profiling measure. "d" is the progress value, which is read and never used. "i" holds a TOCRRESULTSITEMEX copied out of results.Item. It sits inside a loop whose counter is "c", so a reader easily takes it for an index. That reading is misleading, because the 90-degree branch changes YPos on this copy and relies on it being a struct copy so that results.Item stays untouched.

I will rename them to jobStatus, startTime, progress and item. jobStatus fits the TOCRJOBSTATUS_* constants it is compared against, and the existing trace format already labels the value "jobStatus={1}", so the name now matches the log. I am not changing types, control flow, the unused progress read, or the int cast in the timeout comparison. This is a pure rename, and mixing in behaviour changes would make it harder to review.

The comments that mention the old names have to change as well. These are the note that the status starts at TOCRJOBSTATUS_BUSY (0), the note that a cancelled job leaves the status at busy, and the note that the word item is a copy of the struct. If they kept saying "looper" or "i", they would point at names that no longer exist. The trace call passes the status as an argument, so it takes the new name while its output text stays the same. All of these names are locals inside the method, so nothing outside it needs to change. I will still do a quick search in case another method in the file has its own "looper" with the same meaning and would benefit from the same rename for consistency.

Edge cases to keep intact are all about ordering and initial values. jobStatus must still start at 0, which equals TOCRJOBSTATUS_BUSY, so that at least one poll happens unless the job is already cancelled. startTime must still be taken before TOCRDoJob, so the timeout also covers starting the job. The copy semantics of item must stay, meaning it is declared by value and never accessed by ref. A cancelled job still falls through both branches and returns OK with an empty word list.

Since behaviour does not change, the tests are regression checks. A job that finishes should produce the same words and bounding boxes, including the YPos + YDim adjustment on 90-degree pages and the width computed from the last character. An error status should return OCRFailure and produce the same trace text. A very small timeout should return OCRTimeOut. A cancellation callback that returns true at once should give OK with no words, so the loop condition is shown to be unchanged.